The Properties dialog loses my work. If I change some options and switch to another window and back before pressing OK or Apply, every control snaps back to the saved settings. Ticking "show representative photo" with an empty or non-numeric threshold makes Apply or OK throw instead of just leaving the option off. Editing the exclusion list without typing, for example pasting with the mouse, is not saved either. Edits should survive a window switch, a bad threshold should count as "off", and any edit to the exclusion box should be applied.

Right now FrmProperty_Activated copies every field into the controls each time it runs, and Activated fires whenever the dialog regains focus, not only on first show. Any unapplied edit is overwritten as soon as the user clicks away and back. The fix is a flag that lets only the first activation after Initialize fill the controls. I can't simply move the filling to Load, because the form is probably reused across openings, with Initialize called before each one, and Load would then run only once. So Initialize clears the flag next to where it already resets exclusionchanged, and Activated returns early once the flag is set.

The threshold is read with System.Convert.ToInt32(textBoxThreshold.Text) when the checkbox is ticked. An empty or non-numeric string throws FormatException, and too large a value throws OverflowException, so Apply fails partway through. I'll switch to int.TryParse and store 0 on failure. That fits the rule already written in the comment: Activated treats 0 or less as off, so 0 stays the "disabled" value. A negative number still parses and is stored as is. Activated already reads it as off, so I'm leaving that alone.

The exclusion list is pushed only when exclusionchanged is true, and only a key press sets that. Paste from the context menu or other non-key edits are missed. I'll also check textBoxExclusion.Modified. Activated assigns the box's Text while filling, so I reset Modified to false at the end of the fill. Otherwise loading could count as an edit and push the list on every Apply. The lists are still not compared. This only widens what counts as "edited".

Tests should show both behaviours. First, set options, raise OnActivated on the dialog by reflection, then press OK, and check the edited values are saved rather than reloaded. Second, tick the representative photo box with an empty threshold and press Apply. No exception should escape, the dialog should stay open, the other changes should still apply, and State.ShowRepresentativeThreshold should be 0.